When the settings are saved while the service is running, it should stop and come back up on the new settings, such as a changed port. Today there is no test that shows this happens. The test helpers can only check whether the service answers on the fixed default port, so a restart on another port cannot be observed.

ServiceDriver is built around one port. Url is formed from the Port constant, and Answers() fetches Url plus "?wsdl" and looks for "ComEnabled". A test that saves a different port through the form has no way to check that the service now answers on Port + 1, or that it goes quiet there after butStop_Click. I want the URL to be built from any port number, with Url calling that for Port. Answers gets an overload that takes a port, and the parameterless Answers() forwards to it with Port. That way existing callers like WaitFor(ServiceDriver.Answers, true) still compile as method groups.

I am not adding a second URL constant, because a port-parameterised helper scales to any port. The form test then sets txtWcfPortNumber to Port + 1 and clicks butGravar_Click. It waits until the service answers on the new port, and after stopping it asserts there is no answer on that port. In the form, the save path has to wait until the service has actually stopped before starting it again.